The region ranking report shows gross profit that does not match its own cost column. Cost is already net of returned goods' cost, but profit only subtracts the return amount, so profit comes out too low whenever goods are returned. The header completion rate also ignores the region filter, so it always reports every region even when the grid shows only some. The header rate can divide by a zero target, and a date range with no months either runs an empty statement or reads a result that does not exist. Profit should match cost, the header should follow the region filter, and these cases should not fail.

In the grid's per-month block, cost comes out as XiaoShouChenBen less the return cost TuihuoCB. Profit, though, is the inner MaoLi less only TuiHuoJinEr. The inner MaoLi is probably sales minus the unreduced cost. If so, the return cost is taken off the cost column but never credited back to profit, and each row is low by exactly TuihuoCB. The correct figure is sales minus net cost minus the return amount, which works out to MaoLi plus TuihuoCB minus TuiHuoJinEr. Both terms get the same null-to-zero treatment the other columns already use. The salesperson report is being brought into line the same way. The block comment that explains the profit rule has to say "plus the return cost" too, or it will contradict the code.

The header rate is built in the title method, which declares daqu as an empty string and never fills it. Because of that, {daqu} adds nothing to the outer query. I'll read F_PAEZ_DaQu from the custom filter. When the collection is not empty, I'll add one SqlParam per selected region, named @DaQu0, @DaQu1 and so on, with each value taken from F_PAEZ_DaQu_Id. Then I'll join the names into "and DaQuNeiMa in (...)" and drop the trailing comma. I'm using parameters instead of pasting the ids into the text so the query stays in line with how @FDate and @FDate1 are already passed. An empty selection leaves daqu empty, so the header keeps covering every region, which is what the grid does when nothing is picked. The grid's own region filter is probably built in a similar way, and I still need to confirm it filters on the same region key, so that the grid and the header agree on what a region is.

The header's month block has no guard on XiaoShouZhiBiao, so a region with a zero target can make the rate expression fail. The outer query only reads XiaoShouZhiBiao and ZuiZhongXiaoShouEr, but I don't want to depend on the engine skipping an expression it never uses. So I'll wrap the rate in the same "null or zero gives 0" case the grid block already has. I'll leave the header's cost and profit as they are, not reduced by returns, because nothing downstream reads them. The block comment will simply stop claiming that the guard is missing.

Next is the empty-range path. When the month query returns no rows, unionSql stays empty and insertSql is left empty, yet DBUtils.Execute is still called on it. In the title method, content is empty as well, and the code still runs ExecuteDataSet and then reads Tables[0].Rows[0]. I'll run insertSql only when it is non-empty. For the title, I'll put both the query and the AddTitle call inside a non-empty check on content, so an empty range adds no rate title at all. That's better than a made-up value. The comments describing both paths need to match.

Outside this file, the salesperson report gets the same profit correction, the same empty-statement check, and the same zero-target guard. It also stops putting the string '100%' into a column that is otherwise numeric. The salesperson summary gets a guard on a zero summed target as well.

The tests should pin these down. In the DQ1 January row, profit should rise by that month's return cost, 668.00 going to 698.00, and the report total should go from 1258.00 to 1288.00. The salesperson rows should shift the same way. Running the region report filtered to DQ1 should give a header of 116.67%, not the all-region 141.67%. It's also worth checking that a zero target gives a rate of 0 and that a range with no months produces no error and no rate title.